The player profile only reports whether the player has already rated the game. Nothing can record it, so the rate-us prompt cannot be marked as done and may keep appearing. Separately, experience level setup should stop applying boost-based value correction.

Today `alreadyRateUs` is read-only everywhere. The base facade returns false from a getter-only virtual, and the interface exposes only `get`. The override reads `persistentData.data.alreadyRateUs`, which means the persisted field exists but nothing can set it through the profile. I will make it settable on the interface. The base class gets an empty setter so its behaviour stays a constant false. The override writes into the persistent data. That keeps persistence in the subclass that already owns the getter, and callers don't need to touch persistent data directly. Whether and when that data is saved after the write still needs a look.

In the same area, the `ExpLevel` construction passes `valueCorrectByBoost:true`. I will drop that argument, which probably falls back to the constructor's default. I should check that default, since it decides how experience is calculated. A test should set `alreadyRateUs` on the persisted profile and read true back, check that the base class still returns false after a set, and confirm that experience gains are no longer scaled by boost.